Opening the save dialog while the video is live freezes a frame so there is something to save, but closing the dialog leaves the view stuck on that still frame. The live picture should come back once the save dialog closes.

In the dialog-activation path, when no image has been captured yet, the code switches on VIPView.VideoStatus. Captured, Analyzed and Loaded already show a still frame and need nothing. Live logs a Processing message and sets the measurement type to Captured so a frame exists to save. Any other status reports that no capture is available and makes the method return false. Nothing in the Live branch records that the freeze was only for the dialog, so when the dialog closes nothing goes back to live.

I want to set `_restoredToLiveAfterSave` in the Live branch only. The deactivate handler probably reads that flag to switch back to live, but I still need to check how it uses and clears it. The other statuses must stay untouched, because a frame the user chose or loaded should not be dropped. Restarting live unconditionally on close would be wrong for that reason. I'll also update the comment. The test should start from Live, then open SaveFile and expect true and Captured. It should then close the dialog and expect Live.